The session workflow stores which distinction test the user picked, high-frequency or vowel, in a private field whose name has a typo: "Hight" instead of "High". It works, but the misspelling makes the code harder to search and read, and it is easy to copy into new code. I'd like the name spelled correctly wherever it is used, with no change in behaviour. Starting either distinction test, running it, and marking it completed should all work exactly as they do today.

The workflow keeps a private boolean, `_isHightFreqDistinction`. The high-frequency start command sets it to true after its can-execute guard passes, and the vowel start command sets it to false. Both commands then check they are in the `RecognitionDistinctionOverview` stage and set the `StartDistinction` user action. Later, in the run logic, the flag goes to `DistinctionWorkflow.Initialize` together with `StartInTrainingMode`. It also decides whether `IsTestCompleted` comes from `AreAllDistinctionSequencesHiFreqFinished` or from `AreAllDistinctionSequencesVowelFinished`. The only problem is the misspelled name.

A plain rename is the right fix. I considered an enum for the test kind, and it might read better, but it would touch the `Initialize` signature and go beyond a spelling fix. Since the field is private, every use should be in this class: the declaration, the two command handlers, and the two reads near the distinction run. I still want a project-wide search for "Hight", because other files may have the same typo, for example a parameter name inside the distinction workflow. Those are worth fixing in the same pass. Reflection or serialization that looks the field up by its string name could also break silently, so that search matters too.

Behaviour should stay exactly the same. The tests worth having, or keeping, cover two cases. Starting the high-frequency test should initialize the distinction workflow with true and take completion from the high-frequency sequences. Starting the vowel test should pass false and take completion from the vowel sequences. Then a successful build plus those checks confirms that nothing moved.